The writer class inside RpmXmlHelper uses misspelled names for the state that suppresses output. The field is "uninclused", and the methods are "SetUninclused" and "Incluse". One comment also says "Incluse". These names are hard to read and easy to mistype. They make the location-skipping logic look stranger than it is. I want them renamed to ordinary English that says what they do: exclude output, then include it again. Behaviour must stay exactly the same.

LilWriter holds a private boolean that the constructor sets to false. While the boolean is true, Write(NodeType), Write(ReadOnlySpan<char>) and WriteValue all drop their output. The reader loop turns this flag on when it reaches a "location" element at depth 2 with needsLocation set. It turns the flag off after handling that element, and only for the empty-element form, where it also clears isLocationElement. The logic is fine. The only trouble is the names: "uninclused" and "Incluse" are misspellings, and a comment repeats one of them.

I'm renaming the field to excluded, SetUninclused to SetExcluded, and Incluse to Include. I'm also fixing the comment that says nothing is written "until Incluse is called". I considered inverting the flag to something like "included" with a default of true. That would mean negating every check, and it risks a subtle logic slip in a change that should be purely cosmetic. Keeping the same polarity makes the rename mechanical, and each "if (!this.uninclused)" simply becomes "if (!this.excluded)". The doc comment on the field already says what it does, so it can stay as it is.

Both types are nested inside an internal static class, and the call sites I know of are in this file. Other references probably don't exist, but I still need to search the project to confirm. The compiler will also catch any I miss. No test should need to change, because behaviour is identical. The existing tests should still confirm that a location element at depth 2 is left out only when needsLocation is set. They should also confirm that output resumes after the empty location element.